In self-service, paging through the subgroups of a group that has more subgroups than fit on one page does not work right. Some subgroups are skipped between pages, or the forward button stops too early or too late. This happens because page 1 also shows the "up" button, and the page count uses the wrong dimension. Each subgroup should appear exactly once as the customer pages forward. Separately, the group buttons a page leaves behind are dropped from the panel but not released, so handles pile up in long sessions. Those buttons should be disposed.

When the subgroup panel redraws, it clears its controls with `Controls.Clear()`. That removes the buttons without disposing them, so every page turn or group change leaves live buttons behind. The sales screen's group panel has the same problem. For paging, `startIndex` is `(currentPageGrupe - 1)` times the slots per page minus one, and it ignores that page 1 of a subgroup level starts with the "up" button. Page 1 therefore probably holds one fewer real subgroup than the arithmetic assumes, and the first entry that belongs on page 2 is skipped. `vistaButton_PaginaGrupaForward_Click` compounds this. It computes the page count from `nrMaxArticolePeRand` instead of `nrMaxGrupePeRand`, and it does not count the extra "up" slot, so the last page can be unreachable.

For the buttons, I'll switch both panels to the shared panel-emptying helper (`GolestePanou`), which takes the group font. I'm not adding another loop of `Dispose` calls in each form. For paging, I'll shift `startIndex` back by one, clamped at zero, whenever the "up" button is present, meaning `arboreGrupe` is non-empty and `codGrupa` is set. I'll also add that one slot to the row count before dividing for the page count. I'm treating the "up" button as a virtual first row. That keeps the existing per-page formula intact rather than building a separate layout for page 1.

The edge cases are the top level, which has no "up" button and must keep its old indexing, and page 1 itself, where the clamp at zero matters. There is also the last page, where `stopIndex` is still capped by `dtGrupe.Rows.Count`.

The self-service test will seed group '03' with 30 subgroups, more than a page holds. It selects that group and keeps clicking the last control in the panel, the forward button, until `currentPageGrupe` stops changing, reading the field through reflection. It collects every non-"up" tag it sees, and the sorted result must equal the 30 codes exactly: nothing skipped, nothing repeated, and the final page reachable. The first button it saw must end up `IsDisposed`. Cleanup restores the tile size and deletes the '03' groups. The sales-screen test gets a matching disposal check after returning to the group view.